When a playback script runs a "tap" with coordinates, the object it presses is picked by a raycast from wherever the real mouse cursor happens to be, not from the point the script names. Replays therefore depend on the physical mouse and can press the wrong object, or nothing. A tap should press whatever lies under the given point, with the same one-frame press and release that "click" already has.

In the "tap" case I build a Vector3 from the two numbers, call Point with it, and then raycast from Camera.main.ScreenPointToRay(Input.mousePosition). Input.mousePosition is probably the real cursor, not the simulated pointer that Point sets, so the hit depends on the physical mouse. The same place is then passed to Press, which calls Point again, so the first Point call does nothing useful. Since Press takes a world-space place, as in "click" where it gets transform.position, I treat the tap numbers as a world position too. I project that place with Camera.main.WorldToScreenPoint and cast the ray from the result. This makes the hit a function of the script alone.

"click" and "tap" both run Press, Engine.Release and Engine.Frame. I move that sequence into a small helper so both cases use one press/release path. When the raycast misses, hit.collider is null and Press receives null, as before. Whether Engine.PressOn handles null still needs a look. A test should place a collider at a known world point, move the real mouse elsewhere, and check that a tap there presses that object for exactly one frame. A second test should check that "click" still behaves as before.